The PrinoNo cash register app has several crashes and a wrong setting. When a client posts connection details, the app ignores them and connects with whatever it had saved. After a disconnect, the connection check, receipt-closing and idle-status endpoints throw instead of returning an error. Closing the window with its close button ends the app instead of hiding it to the tray. Exit crashes if no device is connected. Each of these should behave gracefully, and the tests should cover them.

Today `CashRegisterConnection` builds or loads the config but never applies the `connection` it receives, so the posted IP, port and terminal are lost. After `CashRegisterDisConnection` sets the connection to null and clears `Program.cashRegisterProviderFactory`, `CashRegister_Connection` reads `cashRegister.connection.providerID` and throws. The close-receipt and idle-status endpoints call the null factory directly. The window has a `MainWindow_FormClosing` handler that cancels the close and hides the form, but it is never attached. So the close button runs `MainWindow_FormClosed`, which also calls `DisConnection` on a possibly null factory.

I will apply the posted connection to the config, keeping the old one when none is given. The disconnect path and the endpoints get null guards, and the receipt-closing and idle-status endpoints return a validation message when no device is bound. I will attach the closing handler in the designer setup. I will not make it cancel every close, because then `Application.Exit` could never end the loop. It should act only when `CloseReason` is `UserClosing`. Exit and FormClosed should use a null-conditional call on the factory.

The connection test should post a real `Connection` with port 5001 and check that `Config.get().connection.port` holds it. After disconnecting, it should call `CashRegister_Connection` on a fresh `ApiServiceController` and expect no validation errors. The exit test should call `window.Close()` on the UI thread and record that the window is not disposed. It should then click Exit and check that the loop ends within the join timeout and the API no longer answers. Calling `Close()` from code probably reports `UserClosing`, which is what lets this test drive the hide path.